Almost every method and property accessor in the UART configuration-communication code has a no-inlining attribute on it. The same is true in the monitor, protocol, module-creator, compiler and download/upload classes. Nobody can say why these attributes are there. They clutter the code and add a using directive to each file. They also stop the JIT from inlining trivial members such as the Percent getter and the delegate setters. I want these attributes removed everywhere they appear. Upload, download, write-to-flash, monitoring and module creation must behave exactly as they do now.

Right now this communication class puts `MethodImplOptions.NoInlining` on every member. That covers `SetCommPort`, both accessors of `Percent`, `CommUpload`, `CommDownload` and `Comm_WriteIntoFlash`. It also covers all the private helpers that build read and write request frames, such as `Comm_GetArrayFBsFrame`, `Comm_SendSensorsFrame` and `Comm_GetVerInfo`. The helpers themselves are tiny. Most of them only forward to `CUartCommDoubleMcu.RequestRead` or `RequestWrite`, or fill in a default object. The attribute is the only reason the file imports `System.Runtime.CompilerServices`.

The attribute does nothing to the logic. It only tells the JIT never to inline the member. That matters only when code depends on the shape of the call stack. Examples are stack-trace inspection, `MethodBase.GetCurrentMethod`, `Assembly.GetCallingAssembly`, or a debugger or profiler that must see a given frame. Nothing in these members does that. Frame building, CRC handling and paging are plain data work.

So the need is simply cleanup. Keeping the attributes costs readability and blocks cheap inlining of one-line accessors and forwarding helpers. I also can't justify them to the next reader. It is unclear why they were applied so uniformly.

I considered keeping the attribute on a few members, or swapping it for `AggressiveInlining` on the small helpers. Neither fits. Nothing points to a member that needs a guaranteed frame. Forcing inlining the other way would just be a different unexplained hint. The JIT's default heuristics are the right baseline, so I remove the attribute outright.

The same pattern appears in the monitor class, including its constructor and both `CommMonitor` overloads. It also appears on `ReadStatus` in the UART protocol class. In the module creator it is on the constructor and the `CreateModuleBy...` factories. It is on the download/upload controller's constructor, property accessors, delegate setters, worker completion handler and the `UploadData`, `DownloadData` and `WriteIntoFlash` starters. It is on the compiler's private transform helpers too. All of these get the same treatment.

Two spots deserve a closer look before I call it neutral. First, the module creator's constructor scans its own assembly for creatable module classes. If that scan uses an assembly lookup that depends on the calling frame, inlining could change which assembly it sees. I need to check how it gets the assembly. Second, anything elsewhere that walks stack frames by name needs a quick search. After the attributes are gone, I drop the `System.Runtime.CompilerServices` import in each file. The compiler will tell me if some other attribute from that namespace, such as `CallerMemberName`, still needs it. Further files with the same attribute need the same pass.

Because the change should be behavior-neutral, tests should pin down observable results rather than the attributes. An upload followed by a download should produce the same request frames as before, byte for byte. That includes the function-block paging of `PAGE_COUNT` blocks per page and the short last page. It also includes the sensor, basic-info and firmware-version frames and the CRC write. `Percent` should still report progress the same way. The module factories should return the same module types for a given type code, type name or class name, and null for unknown or null input. A release build matters here, since inlining only happens under optimization.